The local notifications service has to be started and stopped by hand. Nothing ties it to the app's controller tree, so reminders are not scheduled and cancelled in step with the app's lifecycle. It should run as one of the observers the root controller starts and stops, following that controller's lifetime.

LocalNotificationsService implements ILocalNotificationsService. Its Initialize takes a CancellationToken, and its Dispose unsubscribes ApplicationEventsOnFocusLost from FocusLost and ApplicationQuitting. The new GameStart hands a list of IObserver to RootController, which passes it to AppObserverController. The service therefore has to be an IObserver. I could write a wrapper class around it, but the service already has start and stop semantics. Implementing IObserver explicitly is smaller and keeps Start and Stop off its public surface. Start maps to Initialize with CancellationToken.None, because the controller's Stop is what ends its life, not a token. Stop maps to Dispose.

One edge case needs checking. Dispose may run twice, once from Stop and once from a direct Dispose call. Removing an event handler that is already gone is harmless, but whatever else Dispose does still needs a look. A test should check two things. Starting through the controller subscribes to focus loss, so losing focus schedules reminders. Stopping RootController removes those handlers, so focus loss afterwards schedules nothing.